The login and account tests in this file check things that are not the app's behavior. One compares the app's internal stored user name to an expected value instead of looking at what the screen shows. Another skips the phone entirely and sends raw HTTP requests to the test server to check which routes need a token. These checks break when internals or the fake server change, even though nothing the user sees has changed. The suite should judge the app only by what appears on screen and what the server records. It should not depend on app internals or on the fake server's own rules.

The first login test renders the screen after signing in and confirms the home view and the account email are shown. That is a real user-facing check. It then also asserts that `GlobalSettings.UserName` equals "conductor2". That assertion reaches into a static field of the app, so a rename or a change in where the session keeps the user would fail the test while the screen stays correct. The email already shown on the home view covers the same fact from the user's side, so I'm dropping the `GlobalSettings` assertion.

`SoloIngresoRegistroYRecuperacionRespondenSinUnTokenValido` builds its own `HttpClient` against `Telefono.Api.Url`. It checks status codes: Unauthorized for several routes with no token or a made-up token, OK and NotFound for password recovery, BadRequest for bad registration and login, and a real token from `Autenticar` letting `SeleccionarAppUsuario` through. Every one of those is a rule of the test server, not of the app. The phone never takes part, so the test can only fail when the fake server is edited. It says nothing about whether the app handles a 401 or a missing account. I'm deleting the whole test instead of rewriting it through the UI. The recovery flow already has screen-driven tests nearby, such as the one expecting "El nombre de usuario es requerido para recuperar la cuenta". I'd rather extend those than copy server checks.

With that test gone, the `System.Net`, `System.Net.Http`, `System.Net.Http.Headers`, `System.Text`, `System.Text.Json` and `MelnoBex` usings have no remaining users here, so they go too. The `MelnoBex` one was probably only needed for `GlobalSettings`. I still need to confirm nothing else in the file uses them. `Xamarin.Forms.Platform.Android`, `Xunit` and the static `Telefono` import stay.

The same idea runs through the other test files. The background-location check now lives inside the workday test, where it waits on `Reportes` to see the position reach the server. The worker test no longer scrapes `Console.Error` for log lines and instead checks that the server received at least two reports. So the exposed `Gps`, `Esperar` and `Reportes` helpers become the shared way to observe effects. What the remaining tests here should pin down is only what the user sees after login or recovery: the rendered home view and email, and the on-screen validation message.